The CAP publisher wrapper no longer builds against the current DotNetCore.CAP package. Its tracing helpers, which emit diagnostic events before, after and on error when a message is stored, refer to diagnostic event name constants that the library no longer offers under the old names. The file also imports a Furion localization namespace that it does not use. The publisher should compile again and keep emitting the same three store-phase diagnostic events, so that existing tracing and APM subscribers that listen for publish-store events keep receiving them with the same payloads.

The publisher has three static helpers, TracingBefore, TracingAfter and TracingError. Each one checks s_diagnosticListener.IsEnabled for an event name and, if it is enabled, writes a CapEventDataPubStore carrying the operation name, the message and, for after and error, ElapsedTimeMs measured from the start timestamp. The error event also carries the exception. All three names come from CapDiagnosticListenerExtensions (WritePublishMessageStoreBefore, WritePublishMessageStoreAfter, WritePublishMessageStoreError). With the newer CAP the code breaks there. The names seem to have moved to a separate static class, CapDiagnosticListenerNames, as BeforePublishMessageStore, AfterPublishMessageStore and ErrorPublishMessageStore.

The fix is to point every IsEnabled and Write call at the new constants. I could define my own string constants that copy the literal event names, but that would tie the wrapper to strings the library owns. If those strings change, subscribers would quietly stop getting events. Referring to the library's own names keeps both sides in step. I keep the IsEnabled guard and the Write call using the same constant in each helper, so the check and the emit can't drift apart. The payload shape, the guard on tracingTimestamp != null, and the way the timestamp is computed all stay as they are. I'm also dropping the unused Furion.Localization using while I'm in the file. I still need to check that nothing else in the file uses that namespace.

Other files probably reference the old extension class too: subscriber or consumer tracing, and any custom diagnostic observers. I should search the whole project for CapDiagnosticListenerExtensions and move those over in the same way, including any consume or subscriber-invoke names. The new names may follow a different pattern for those. Other parts of the CAP API may also have changed signatures in this upgrade. The build will show those, and they may need more edits across the interface implementations.

A test should attach a DiagnosticListener observer, publish a message through CapPublisher, and assert three things. The before and after events arrive under the names from CapDiagnosticListenerNames. Their payloads are CapEventDataPubStore with the expected Operation and Message. ElapsedTimeMs is non-negative. A second case should force the store to fail and assert that the error event carries the exception. It should also check that nothing is emitted when no listener is enabled.